Two defects affect friend sorting and actor scoring. Sorting friends by rank crashes when a friend has no slot or the slot has no actor; such friends should sort as an unknown rank, below C. Separately, an actor's no-weapon score comes out wrong because options from the previously scored actor leak into it. Each score should depend only on the actor being scored.

SortByRank reads b.Slot.ActorModel.Rank and a.Slot.ActorModel.Rank directly, so a friend without a slot or without an actor throws during the sort. I want to guard both levels with null checks and pass string.Empty to Sorters.RankToInt when either is missing. The doc comment will say this lands below C, but I still need to confirm how RankToInt handles an empty or unknown string so the guarded friends really end up there. I keep ifZero and GetVal untouched so ties and the non-sendable adjustment behave as before.

In the no-weapon scoring path, optionList is a field that the loop over this.optionList reads without ever being reset, so the score depends on whichever actor was scored last. Rather than threading a local list through, I clear optionList and refill it from _actor.OptionList through OptionCheck. That way OptionPoint sees only this actor's options, and any filtering OptionCheck does still applies. Tests should sort friends with null slots or actors without throwing and place them last, and scoring the same actor after a different one should give an identical no-weapon score.